Across the gear design module, trivial property accessors, small math helpers and native-interop wrappers are all marked to prevent inlining. This blocks the JIT from optimizing tiny getters, setters and helpers on hot geometry paths, and it adds noise to simple model classes. Remove the forced no-inlining so these members behave like ordinary code, with no change to their results.

The gear model class holds Z, X, B and Rotation, each a plain field-backed property, and every get and set carries MethodImpl(NoInlining). Nothing in those accessors depends on having its own stack frame. They just read or write _z, _x, _b and _rotation. The same attribute sits on GearToothMath helpers such as Inv, InvolutePoint and ToCartesian, on the SlotProfile constructor and getters, and on the native wrapper methods such as FromNative, ReadPointArray and LogNativeError. Tooth-profile generation calls these in loops, so preventing inlining only costs call overhead.

I'm removing the attribute everywhere in the module, and the System.Runtime.CompilerServices using in each file that no longer needs it. I'm not trading this for AggressiveInlining, because the JIT's own heuristics are fine for members this small. Behaviour stays the same: each body is untouched, including the null fillets and empty arrays on the native side. Before dropping it, I should probably check that nothing in the solution finds these members by stack frame or calling method. Existing tests that compare Inv, InvolutePoints and the slot profiles against known values should pass unchanged.